When an item's attributes are applied with MINUS (for example on unequip), HasBuffList entries are still added instead of removed. Buffs granted by an item therefore stick around or pile up. MINUS should undo what PLUS applied, removing each listed buff once.

Inside ItemSetAttr, a "List" attribute named HasBuffList gets a BuffAndDebuffHandleParent. The code then walks tmpSetData and calls tmpHandle.Add(tmpSetData[j], false) for every entry. It never checks valueSet_ENUM, and the comment says outright that there is no MINUS branch. So running the same attribute set with MINUS adds the buffs a second time when it should take them off. The fix is to branch on valueSet_ENUM. PLUS keeps the existing Add call. MINUS finds the first buff in tmp whose ID matches tmpSetData[j] and calls tmpHandle.RemoveAt on that index.

Removing only the first match matters when two items grant the same buff, because unequipping one of them should not strip both. An ID that is not present is ignored rather than treated as an error. I still need to confirm that tmp is the same list the handle indexes into, and that RemoveAt removes from it, so that the index stays valid across iterations. The HasBuffList follow-up logic after the branch is left as it is. Tests should cover three cases: PLUS then MINUS ends with no buff, duplicate IDs are removed one at a time, and MINUS on a missing ID does nothing.